The tasks screen has no way to lay out field work. Crews work closet by closet, and today every field task has to be typed in by hand, then ordered and tied to the GC dates one at a time. I want a "Plan field work" step. It should let me pick the closets the crew works from, put them in the order they'll be visited, choose the steps done at each one, decide how to sequence them and how many doors go in each task, and set a start date and crew. It should then create linked field tasks. Planning again should replace the earlier field tasks, not pile new ones on top.

The tasks view model already owns the job's task list, the calendar, today's date, a filter and the workspace with its dialogs. The scheduling core is getting a field-planning engine that can recall the stops and item order behind field tasks already planned, list the standard steps, build the tasks and link them onto the GC dates. What is missing is the editing state that sits between the user and that engine. I'm adding it next to DesignRowVm as a view model the tasks screen holds while the planner is open. The screen closes the planner by setting its property on the owner back to null.

The building itself stays in the engine. It is plain core code that can be tested without UI. The view model only collects choices, confirms the replacement and hands the result back to the owner. On construction it seeds the stops from what was planned before. The planner therefore reopens with the last order and the last item lists, not a blank slate. I keep each stop's item ids in a dictionary keyed by closet id so they travel into the built stop untouched. The start date defaults to the first working day on or after tomorrow, using the owner's calendar, so a weekend or holiday doesn't become the start.

The user orders stops in two ways: by moving the selected stop up or down, clamped at both ends, or by sorting them all in natural name order, so HE-2 comes before HE-10. Sorting moves items within the existing collection and does not rebuild it. That keeps selection and bindings intact. Order is an enum choice exposed as a static list for the picker. DoorsPerTask defaults to 10. Zero means "keep the step whole at that stop", and an empty box is treated the same as zero.

Create has a few guards. Without a dialog service or a start date it does nothing. With no ticked stop or no ticked step it says so ("Tick at least one closet and one step.") and stops. I find the earlier field tasks by their generated-key prefix, with an ordinal compare. If there are any, the user must confirm a danger-styled "Replace" that states how many will go. Only then are they removed through the design, so the session deletes them. Replacing is a deliberate choice over merging: the old tasks came from an earlier set of choices, and keeping both would double the work on the schedule.

New tasks are numbered after the highest existing sort order, counted once the old field tasks are gone. They are added to the owner's list and then linked against the whole list, so the engine sees the GC tasks it hooks onto. Afterward I close the planner, switch the filter to "Field work" so the user lands on what was just made, refresh, and mark the workspace changed. The tasks screen still needs the FieldPlanner property and a command to open it, plus the dialog view that binds to this model. Those need a look alongside this work.

Tests should cover these cases. Reopening restores the remembered stop order. Natural sort puts HE-2 before HE-10. Moving past either end does nothing. Create with nothing ticked leaves the task list alone. A second plan removes exactly the tasks with the field key prefix and leaves the rest untouched. The new tasks sort after the existing ones, and the filter ends on "Field work".